Under Mono, the test helper that points the program's service address at a test URL has no effect. The program still reads the configured address, or the test host's configuration, so tests that rely on a local fake service talk to the wrong endpoint. SetServiceUrl should reliably override the service URL setting, frmMain.c_ServiceUriKey, for the rest of the test run on both .NET and Mono. Any later read of AppSettings, including from web-service code, should return the test URL.

SetServiceUrl currently takes ConfigurationManager.AppSettings, clears IsReadOnly on the collection through reflection, and writes the URL into it. That works where AppSettings is one cached collection. On Mono, though, the first touch of System.Web.Services (WebServicesSection.Current) swaps ConfigurationManager's private configSystem for a web-flavoured one. That one reads the test host's configuration, not this assembly's. Mono also probably rebuilds AppSettings from its cached Configuration object on each read, so a write into the returned collection is lost.

My plan is to trigger the swap up front myself. I grab configSystem, touch WebServicesSection.Current through reflection, and restore the saved system if it is a ClientConfigurationSystem. Then I write the value twice: into the AppSettings collection as now, and into the cached Configuration's AppSettings.Settings entry, found through the system's Configuration property. Every lookup goes through reflection, and all but the one for Current are null-guarded, so on .NET, where the field or property may be missing or named differently, it quietly does nothing extra. One edge case: the Settings entry must already exist for the key, or indexing it gives null and the write fails, so the test config probably needs to define it. A test should check that after SetServiceUrl, both AppSettings[c_ServiceUriKey] and a read that happens after web-services code runs return the new URL.